Several names in the view-model code say something other than what the code does, which keeps misleading anyone who reads it. The parameter of the search-page "go on" step is called `back`, yet it actually tells a Search-button press apart from a double-click on a theme. A helper called `AppendStyleSuffix` really returns a folder some levels up. Local dispatchers are called schedulers. There are also typos and leftovers: a stray semicolon, an unused result, a misspelt field and `SaveAS`. The names should match what the code does, and the app should behave exactly as it does now.

This is about names, not behaviour. In this view model the theme double-click handler ignores clicks whose target type contains "Presenter" or "Border". Otherwise it calls `VmMain.GoOn(back: false)`. In `GoOn`, that flag picks between every theme in `VmSearchAndTheme.Items` filtered by `SearchText`, and just `SelectedTheme` with the pattern "*". The doc comment even has to explain that "back is true for the Search button". Nothing about going back is involved, so I'm renaming the parameter to `search`, which says what `true` means.

Because the call here passes the flag as a named argument, renaming the parameter breaks this call site unless I update it in the same step. I'll change it to `search: false`. Any other caller that passes `back:` by name needs the same treatment, and the compiler will point those out. Positional callers are unaffected. The doc comment on `GoOn` has to be updated to match.

The second misleading name is `Extension.AppendStyleSuffix(levels, directory)`. Its own summary says it returns the folder the given number of levels up, and that a root folder stays as it is. Its loop walks up while `i < levels` and the directory is non-empty. It appends nothing. The natural name is `GetParentDirectory`. I'm keeping the signature and argument order so the edit is a plain rename. Here it is called with 1 in the items loader, when `XamlDirectory` is empty or differs from the current style. There is a matching call in the converter that names the style folder. Both must be switched, and I'll search for any remaining references.

In the two background loaders, the local holding `Dispatcher.CurrentDispatcher` is called `uiScheduler`. That hints at a `TaskScheduler`, which it is not. Every use is a blocking `Invoke` with `DispatcherPriority.Normal`, and the surrounding comment relies on that blocking so the clears finish before any add. I'm renaming it to `uiDispatcher` in both methods, so it doesn't suggest that swapping in a task scheduler would be equivalent. The `_stylesLoad`/`_itemsLoad` stale-load checks, the `finally` that clears the `InitialLoading` indicator, and the order of the calls all stay as they are. While I'm in this file I'll drop the doubled semicolon after the `as IconItem` cast in the style selection handler.

Across the other view models I'll make the same kind of fix. I'll rename `_xamsettingsVisibility` to `_xamlsettingsVisibility` and `SaveAS` to `SaveAs`, and give `svmd` and `l` descriptive names. I'll drop the unused `removed` result of `Filters.Remove`, and inline the temporary in `CreateIconWithMetadata`. I'll simplify `x.IsSelected == true` to `x.IsSelected`. That only compiles if `IsSelected` is a plain `bool`, which it probably is, but I'll confirm it. If it were nullable, removing the comparison would be a compile error, not a silent change.

No test should need new expectations, because behaviour shouldn't move. What is worth pinning down is the contract the new names now promise. `GetParentDirectory(1, dir)` should return the immediate parent, and a root should come back unchanged, as its summary states. `GoOn(search: false)` should use only `SelectedTheme` with "*". `GoOn(search: true)` should use every listed theme filtered by `SearchText`, with an empty string when that is null. Beyond that, a clean build is the main check, since the named-argument call sites and renamed members will all fail loudly if one is missed.